Every multi-language text field in the editor is tagged with the Language data type, when the field holds per-language text and is not a language entry itself. The editor array attributes on these fields should consistently declare them as text, so they are handled the way text content is meant to be.

The inventory-change text field here is a string array sized by ORK.Languages.Count, shown with foldout and languageFoldout. Its ORKEditorArray attribute declares ORKDataType.Language, which describes the languages, not the per-language strings inside them. The same mislabel recurs across the codebase: notification texts, shop titles and messages, upgrade names and descriptions, menu button-list titles, defence attribute preview texts, scene text codes and LanguageContent arrays. So the fix is a sweep, not a one-off. I switch each to ORKDataType.Text and leave foldout, languageFoldout and the layout attributes alone.

I'm not altering default values or the array-creation helpers, only the declared type. Other files beyond these still need a look for leftover Language usages on text arrays. Before the sweep I should confirm ORKDataType.Text exists and that the editor treats it as a per-language text array, probably keeping languageFoldout behaviour. A check should pin down that these fields still render one entry per language and keep their existing data.